The mesh forwarding types (the verdict enum, the situation record and the assessment record) are each defined twice in the core, and the copies disagree. The project should have one consistent definition of each, keeping the documented meaning of each verdict, so the code builds and behaves predictably.

Right now Fb2MeshWeiterleitungsEntscheid exists here with explicit values: NichtZustaendig 0, RouteFehlt 1, FreigabeErforderlich 2, WeiterleitungBereit 3 and Gesperrt 4. A second copy elsewhere in Funkbruecke.Core.Kern has implicit ordering, which gives different numbers, but it carries the doc comments. Fb2MeshWeiterleitungsLage and Fb2MeshWeiterleitungsBewertung are duplicated the same way. The two Lage copies differ: one has a non-null MeshRoute, the other has defaults, MaximaleHops, source fields and a Fb2MeshRoute. Duplicate types in one namespace cannot coexist.

I keep this enum, because its explicit values are stable if anything stores or compares them as int. I move the summaries for NichtZustaendig, FreigabeErforderlich and Gesperrt onto it, and delete the other copy. Each record keeps one definition. Route becomes nullable, because RouteFehlt only makes sense if a missing route can be expressed. Callers that used the removed Lage defaults or its extra fields probably need a look. Tests should pin the numeric values, check that a null route yields RouteFehlt, and check that Gesperrt still reports IstMeshKandidat as true.